The generated hook wrappers (the On event accessors and the matching IL accessors) cast every handler to Delegate before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast does nothing, because a typed hook delegate already converts to Delegate implicitly. It clutters thousands of nearly identical lines, trips redundant-cast analyzer warnings, and makes the real parts of each accessor (the method lookup and the hook type) harder to read and review. I want the wrappers to pass the handler straight through, with hooks attaching and detaching exactly as they do now.

Each event in these wrapper classes, such as GetBackground_string, GetBackground_MapZone and ctor on SaveSlotBackgrounds, has an add and a remove accessor. Each one resolves a MethodBase through GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an explicit parameter-type array. It then hands the subscriber to HookEndpointManager with an explicit (Delegate) cast. The On side calls Add and Remove. The IL side calls Modify and Unmodify, typed on the On hook delegate, and passes an ILContext.Manipulator.

The cast is redundant. Every delegate type, including hook_GetBackground_string, hook_ctor and ILContext.Manipulator, converts implicitly to System.Delegate. So since the manager's parameter accepts a Delegate, the compiler accepts the value as it is. The cast only adds noise, and across a generated surface this large that noise drowns out the parts a reviewer needs to check, such as the Type arrays that pick between overloads. The file's own comments spend their effort on those lookups, which shows where the attention belongs.

I could leave the cast and silence the analyzer, or keep it only where an overload might be ambiguous. Neither helps. A suppression hides the clutter without removing it. Keeping the cast in some places and not others adds inconsistency to code that should look uniform. The cleanest option is to drop the cast everywhere and leave the rest of each expression untouched: the lookup, the binding flags, the parameter types and the generic argument.

One thing needs checking. I should confirm that HookEndpointManager has no overload set where the static type of the argument changes which method is chosen. If there were both an Add<T>(MethodBase, Delegate) and an Add<T>(MethodBase, T), passing the typed value would bind to the more specific one instead of the Delegate one. That still needs a look before I apply the change everywhere. Otherwise the call is the same, and the same delegate instance reaches the manager on both add and remove, so unsubscribing still finds the hook it registered.

This is not limited to SaveSlotBackgrounds. The same pattern appears in the IL wrapper for SaveSlotBackgrounds, in ActionButtonIconBase and AreaTitle, and probably in every other generated wrapper. Some of those are written with "(Delegate) value" with a space and others with "(Delegate)value", so whatever finds them has to accept both forms. If a generator emits these files, it needs the same edit, or the cast will come back on the next regeneration.

For tests, the build succeeding is the first check. Beyond that, a test should subscribe a handler to one On event, for example SaveSlotBackgrounds.GetBackground_string, and confirm it runs when the target is called. It should then unsubscribe and confirm the handler no longer runs. The same round trip with an IL manipulator on the MapZone overload covers Modify and Unmodify. It also confirms that the string and MapZone lookups still resolve to two different overloads and that a hook on one does not affect the other.